The MessageSeverity levels that go with MireTo.DebugMessage calls across GalmeVik are being replaced by a new graded set: warnings, errors and informational detail each get explicit levels, for example WarnNormal and ErrorSevere. This connector's field-conversion code still logs with the old plain Warning level. It reports a template that cannot be found, a template whose object type is invalid, a field type forced to match its definition, and a field dropped for an invalid object type. These calls need to move to the new warning level so the logs stay consistent and filter correctly.

In the field conversion path, this file logs four problems through MireTo.DebugMessage with MessageSeverity.Warning. The first is a template whose ObjectType hits the default case. The second is a TemplateName that finds no template. The third is a field whose object type disagrees with its definition type and gets forced to match. The fourth is an object type that falls through the final switch, so null is returned and the field is dropped. None of these stops the conversion. Each is an ordinary, recoverable warning.

Other files are moving to the graded names. Services, uploads and dialogs map Warning to WarnNormal. Debug and Verbose become InfoDetail, Error becomes ErrorSevere, and Always becomes InfoNormal. So the plain Warning here maps to WarnNormal. I could consider a milder or stronger tier for the "forcing type" case. But it matches how the rest of the codebase treats similar recoverable mismatches, and keeping a one-to-one mapping avoids changing what users see in filtered logs. I leave the message text and control flow alone. The conversion still falls through and returns null exactly as before.

The other thing to handle is whether Warning stays in the enum. If it is removed, every remaining use across the project has to be migrated, or the build breaks. The compiler will find those uses, so I'll rebuild everything. A test could trigger each of the four paths and assert that one message is logged at WarnNormal with the same text. The invalid-object-type case should also be checked to still drop the field rather than throw.